The test UI module restarts the message loop after the program's end (Application.Exit) stops it, but tests cannot tell whether that end actually happened. Crash-report tests need to check that closing the crash window really ends the program's loop, even on Mono.

The UI module runs a background STA thread whose body loops forever around Application.Run(). When the code under test calls Application.Exit, Run returns and the loop starts a fresh one, so later tests keep a working message pump. Nothing records that Run returned, so a test of the crash handler cannot tell a real end from a handler that never called Exit. The other side of the fix makes the unhandled-exception handler clear ApplicationContext.MainForm and call Application.Exit itself after SendReport.ShowDialog, because Mono's modal loop probably keeps the crash window's end for itself.

I count each return from Run in a public LoopsEnded integer, next to Messages and Answer. Watching the form or the thread would not work, because the thread stays alive on purpose. The counter is written on the UI thread and read from the test thread, so a test should read it after marshalling or waiting and compare a before and after value rather than expect an exact total. A test should show that an unhandled exception raises the count by one.